The distinte esattoriali test seeds a row into Ruoli with only AnnoRuolo, AnnoCompetenza, TipoRuolo and IdDatiIscritto. The seeded role lacks a tributo type and an amount, so it does not look like a real role, and the setup fails or tests the wrong thing. The setup should insert a complete, realistic role.

The test cleans DettDistEsat and TestaDistEsat for progressivo 77 and seeds one Ruoli row for an iscritto. It then opens FrmDistinteEsattoriali in "nuovo" mode, picks TipoRuolo "O" and sets the progressivo. The seeded row fills only the year columns, the role type and the iscritto id. TipoTributo and Importo are left out, so they fall back to whatever defaults the table has. Probably the insert is rejected because those columns are NOT NULL. Or the form's query for roles to include filters on tributo or needs a non-zero amount, so the row is never picked up.

The fix stays in the test data. I won't loosen the schema or the form's query. The insert should give TipoTributo 'CA' and Importo 100 alongside the existing values. I still need to check that 'CA' is a valid tributo code in the project and that the form picks it up. Nothing else needs to change. The test should confirm that a role seeded this way ends up in distinta 77.